The playout workspace tests share one host and one data folder, so a channel or draft left behind by one test spills into the next. On the Free tier only one channel is allowed, so tests clash. Each test should start from an empty data folder, and the reopen-and-read-back checks should keep their saved data.

Right now OpenAsync makes a launcher, ensures the host is started, and keeps the first process id. Every test therefore talks to whatever host is running over whatever playout.db is already on disk. OpenWithChannelAsync only creates a channel when none exists, so a test can quietly take over a channel another test made. Under the Free tier's limit of one channel, that state leaks between tests and makes them depend on order. I want OpenAsync to take a fresh flag that defaults to true. When fresh is set, it ends the running host with the same kill path that StopHostAsync uses and deletes DataDirectory before it launches again. I'll pull that kill path out into a shared EndAsync helper.

Because the default is fresh, any call that reopens to check persistence has to ask for the old state explicitly. That covers the reopened workspace in ScheduleWorkspaceTests and the reader in ScheduleImportWorkspaceTests, both of which pass fresh: false. OpenWithChannelAsync passes its own flag through. The tests should pin down that a saved draft survives a non-fresh reopen and that a fresh open starts with no channels.